Every time a Ny9T ICE memory data processor is created, the shared register group list grows by another four arrays. After a second instance, every register shows up twice, and ParseRegisterValue decodes each one repeatedly. The list should hold exactly the four register groups no matter how many processors are created, so each register is decoded once.

Ny9TRegisterGroup is a static List<IceRegister[]> shared across all instances. The constructor appends Ny9TRegister, Ny9TState, Ny9TTouch and a fourth array each time it runs, so the list keeps growing: eight entries after two instances, more after that. Anything that walks the list meets each register several times, and ParseRegisterValue decodes every register in every group, duplicates included. The existing doc comments even describe this growth.

The smallest fix is to clear the list at the start of the constructor, just before the adds. I could instead make the list per-instance or fill it once in a static constructor, but either would change the field's shape, and other code may reference the field directly. So I keep the field as it is. One edge case: two instances share the list, so if they ever referred to different arrays, the newest one would win. That needs a check. I'll also rewrite both doc comments. A test should create several processors and assert that the group holds four entries and that each register is parsed once.